The notification manager code is hard to read because several locals carry names that say nothing or mislead. In the energy-time calculation, the count of missing major energy is called aminorEnergyCount, as though it were about minor energy. In the daily reminder scheduling, the three time-comparison booleans are just flag1, flag2 and flag3. The two candidate dates are named _tomorrow15 and _dayAfterTomorrow95, as if they were fixed hours, but both actually use a configurable setTime. I want these names to say what the values mean, with no change in behaviour, so the scheduling logic can be reviewed and maintained safely.

In the energy calculation, the local is computed as maxMajorEnergyCount minus majorEnergyCount. So it is the number of major energy units still missing. The name aminorEnergyCount suggests something about minor energy, which invites misreading. When the count is above zero, the method multiplies one less than it by dataManager.EnergyGainTime, because the unit currently recharging is timed separately. Renaming it missingMajorEnergyCount makes that subtraction read naturally. The arithmetic and the greater-than-zero guard stay exactly as they are.

In the reminder scheduling, _tomorrow15 and _dayAfterTomorrow95 are both built with AddHours(setTime). The numbers in those names only mislead; the dates are tomorrow and the day after at setTime. I'm renaming them _tomorrowAtSetTime and _dayAfterTomorrowAtSetTime. The three flags together test whether the background time is strictly after setTime:00:00. One checks a later hour, one checks the same hour with minutes above zero, and one checks minute zero with seconds above zero. Naming them afterHour, afterMinute and afterSecond matches the existing comment. The edge case stays the same: exactly setTime:00:00 is not "after", so it still picks tomorrow rather than the day after.

I'm only renaming locals, not restructuring. Collapsing the three flags into a single TimeSpan comparison would be tidier. But it risks subtly changing the boundary, and the goal here is a behaviour-preserving cleanup. The same kind of flag renaming is probably worth doing in the booster purchase popup code. Any test should pin down the boundaries: a background time of exactly setTime:00:00 versus one second past it, and a case where majorEnergyCount equals maxMajorEnergyCount, which should give zero. These should produce the same results before and after.